The protocol and view-model code is cluttered with fully qualified type names, such as SeltaVia.Tool.Protocol.V33.ParamsZLA0452, SeltaVia.Tool.Protocol.RegisterElement and SeltaVia.Tool.Protocol.DeviceType in the V33 model. There are also redundant casts, stray double semicolons and self-qualified enum references elsewhere. None of this changes behaviour, but it makes the files harder to read and review, and it is inconsistent with the sibling models. The code should be tidied so these types are referred to by their short names. Frame building, reply parsing and event reporting must behave exactly as they do now.

ProtocolV33Model lives in the Protocol namespace but uses types from SeltaVia.Tool.Protocol and SeltaVia.Tool.Protocol.V33. It spells them out in full every time: the _Params field and constructor parameter as ParamsZLA0452, the register list as a List of RegisterElement, and the two DeviceType.Dict lookups in the CONNECT_ACK and READ_INFO_ACK branches. Nothing is wrong at run time. The long names just bury the logic, especially inside the long if conditions.

I'll add using directives for SeltaVia.Tool.Protocol and SeltaVia.Tool.Protocol.V33 at the top of the file and drop the prefixes. The other option is namespace aliases, and they would only swap one kind of prefix for another. Plain usings match how the V20 model already writes List<RegisterElement>. The risk with a using directive is an ambiguous short name. ParamsZLA0452, RegisterElement and DeviceType might also exist in the Protocol namespace or in the other imported one, so I need to check that the build still binds each of them to the same type. If any becomes ambiguous, that occurrence keeps its qualification.

The same pass covers the neighbouring files. The ZLA0452 view model refers to ProtocolV33Model by its short name, and that depends on the file already importing Protocol, which it probably does because it uses ProtocolV33RecvEventArgs unqualified. ZLA0421VM drops the Stateless prefix on StateMachine. ZLA0451VM drops the CommunityToolkit prefix on its base class and loses a stray semicolon after a block. In the V32 and V20/V30 models I'll remove the double semicolons and change self-qualified Cmd casts to plain Cmd, which binds to the same nested enum. I'll also drop the redundant (byte) casts on values that are already bytes.

Behaviour has to stay exactly the same, so a test should check that the written frame for a given set of UI values is byte-for-byte unchanged. CONNECT_ACK should still succeed only for a 9-byte reply whose type is known and contains ZLA0452, and READ_INFO_ACK should still accept any known type. If the project compiles cleanly with no ambiguity errors, that is most of the evidence.